The test helper that signs a merchant in through the sign-in window always stores "Sale" as the transaction type. Tests therefore cannot start a session under another type, such as authorization only. Callers should be able to choose the stored type, with existing callers still getting "Sale".

The `SignedIn` helper loops over a fixed list of settings keys and writes each one before showing `Authenticate`. The value is chosen by a chained conditional. "type_of_trans" gets "Sale". The EMV and level-2 keys get "False". Other "check_" keys get "Unchecked", and everything else gets "1". Because "Sale" is hard-coded inside that expression, a test that wants a different transaction type would have to rewrite the key after sign-in. By then the form has probably already read its settings.

I'll add an optional `typeOfTransaction` parameter defaulting to "Sale". I'll take "type_of_trans" out of the loop and write it separately from the parameter before the form is created. I could thread the parameter through the ternary instead, but that leaves a special case buried in an already dense expression. Pulling the key out keeps the loop about fixed defaults. The default keeps current calls, like the one in the sale tests, behaving exactly as before. A test should sign in with a non-sale type and check that it is stored and used. What string the app expects for each type still needs a look.